The encounters unit test asserts its count of encounter diagnosis acts against `diagnosisExpectedCount`, a field that a different test assigns. The encounters test only passes if that other test has already run, so running it alone, or in a different order, gives a wrong expected value. I want the encounters test to work out its own expected diagnosis count from the loaded parameters, so it is independent of test order. The comment next to the field should also be updated so it no longer says the encounters test reads it.

The encounters test runs a series of XPath checks against the generated document under the section templateId 2.16.840.1.113883.10.20.22.2.22. The last check counts act elements with templateId 2.16.840.1.113883.10.20.22.4.80 under SUBJ entryRelationships and compares that count with `diagnosisExpectedCount`. That field is not set in the encounters test. It is set further down, in the problems-related test, to `parameters.GetNodes("//diagnosis").Count - 1`. The comment there admits the coupling: "The Encounters test also reads this field."

So the encounters test has a hidden dependency. Its expected value depends on whether the other test has already assigned the field. If the encounters test runs first or alone, the field probably still holds its default, and the assertion fails or passes for the wrong reason. NUnit does not promise any execution order, so this coupling is fragile.

The simplest fix is to compute the same expression inline in the encounters assertion: `parameters.GetNodes("//diagnosis").Count - 1`. The minus one is for the immunity diagnosis that is not exported, as the other test's comment explains. I could move the assignment into a SetUp method instead, but the field is also used by the problems test's own arithmetic, and changing where it is set is a larger change than needed. Inlining keeps each test self-contained. I am assuming `parameters` in the encounters test is loaded from the same source data as in the problems test. If they differ, the inline count reflects that test's own data, which is what the test should check against anyway.

I leave the field and its assignment in place, because the problems test still uses it for its table row sum. I only reword the comment to say the encounters test derives the same count itself, so nobody reintroduces the shared read. The assertion itself should fix the rule that the number of exported encounter diagnosis acts equals the loaded diagnoses minus the one immunity diagnosis. It should hold whether the encounters test runs alone or alongside the others.